The test that starts the service and runs the antispam scanner process fails under Mono when it runs in the same test process as the antivirus scanner test. Each test starts the service separately. The second start of the antispam feature does not find room for the performance counter categories its processors create, because Mono keeps those in a small per-process area. The antispam test also only prints its result instead of checking it. I want both scanner processes covered reliably under Mono. Both should have their results asserted, and both should be confirmed to end when the service stops.

Today there are two facts. The antivirus one lays down the av bases and starts the service. It processes an `AntivirusTransportMessage` and takes the single `Antivirus.OutprocScanner.exe` child. It checks that a settings change reaches that same process, stops the service, and then waits for the process to end. The antispam one lays down the as bases and starts the service a second time. It processes an `AntispamMessage` and asserts that one `Antispam.OutprocScanner.exe` child exists. It only writes `result.Failed` and the action to the console. It never asserts them, and it never checks that the antispam scanner ends after `StopService`.

The trouble is the two `StartService` calls in one test process. The processors create performance counter categories. Under Mono those live in a small per-process area, and the second start of the antispam feature does not fit. So whichever test runs second suffers, and the order matters. I can't release that area between tests from here, and I shouldn't try to trim counter creation in the product just to make tests fit. The direct fix is to start the service once and drive both processors against it.

So I merge the two into one fact. It creates both base directories up front and starts the service once. It runs the antivirus flow as before, but now captures the result and asserts `Failed` is false. It then resolves `antispamMessageProcessor` and processes the antispam message. It asserts that result is not failed too, replacing the console line, and asserts a single `Antispam.OutprocScanner.exe`. The antispam step comes after the antivirus settings-change check, so that check still sees exactly one antivirus scanner. Before leaving the try block I collect every `OutprocScanner.exe` child into an array. After the finally stops the service, I wait for each of those to end instead of the single antivirus id. I'll rename the method to describe both scanners, and add a doc comment explaining the single start. Otherwise someone will split it back apart later.

There are edge cases. Collecting the ids by the shorter name relies on `ChildProcesses` matching by suffix or substring. It probably does, given both executables end with that name, but I should check its matching before trusting it. If an assertion fails inside the try, `scannerProcessIds` is never assigned. That's fine, because the exception propagates past the final wait and the finally still restores logger settings and stops the service. The local for the antivirus id moves inside the try, since only the try uses it now.

The test should pin down several things. Both processors succeed. Exactly one scanner process of each kind is running. The antivirus scanner keeps its process id across a settings change. Every scanner child ends once the service stops. The test must also pass under Mono regardless of the order the facts run in.